When an Analysis-type time-lapse is started, the image acquisition is still put into Live mode, the same as every other time-lapse type. Analysis runs should acquire in Analysis mode, while the other types keep using Live. Otherwise analysis recordings are captured with the wrong acquisition behaviour.

Today, when the live-recording worker is wired into `ImageAcquisition`, `AcquisitionMode` is set to `EAcquisitionMode.Live` unconditionally. The comment there says every time-lapse type acquires in Live mode, with the frame rate taken from the time-lapse setting. That ignores `mes.TimelapsSetting.TimelapseSelectType`, so an Analysis-type run goes through the same Live path as the rest. The fix is to choose the mode from the selected time-lapse type at the point where the mode is assigned. I'll also rewrite the comment so it says Analysis acquires in Analysis mode and everything else uses Live. The neighbouring hookups stay as they are: `CanNextAcquisitionExecuteFunc`, `ExecuteNextAcquisition`, `IsEnoughToAcquireed` and the event unsubscriptions.

The condition is keyed on `ETimelapseSelectType.Live`. I have to check that each branch of the selection actually names the mode its comment promises. In particular, the non-Live branch must resolve to the Analysis value of `EAcquisitionMode`, which probably exists in the R104 model. Otherwise the expression just reproduces the old behaviour. Any type that is neither Live nor Analysis also needs a deliberate answer. A test should start a run for each time-lapse type and assert the resulting `AcquisitionMode`. Above all it must show that an Analysis-type run does not end up in Live mode.